The label lookup in the hero material grid picks its category text ("ボーナス値", "売却素材", "経験値" and so on) by matching against a material-type enum owned by the detail model. Material categories should come from the hero data definitions instead, so the grid stays in step with the data layer. Every category must keep its existing label.

Right now the label method in HeroMaterialGridContainer switches on an int. It casts each HeroMaterialDetailModel.MaterialType member to compare against it: BONUS_POINT, SALE_EXP, HERO_EXP, OPERATION, PLUS and AWAKENNINSU each map to one Japanese label. MATERIAL_OTHER and MATERIAL_OTHER_SOIL share "その他", and anything else returns string.Empty. The problem is that the grid depends on a view model's enum for what is really a data-level classification. The project is moving enum ownership onto the data classes, with HeroData.Type for heroes and TrialData.Type where Define.TrialID was used.

I'll keep the method shape and the int-cast switch. I'll only swap each case to its HeroData.Type counterpart: Natigron, Iwao, Kamehame, KizunaAwake, OpeMaterial and LimitBreaking. OtherKamehame and OtherIwao stay grouped under "その他". The names are unclear, so I need to confirm each pairing against the enum's definition and make sure no two members share a value, or the switch won't compile. Callers that pass the type int probably need checking too, so they send HeroData.Type values. A test should give each category's value and check the exact label, and check that an unknown value still returns an empty string.